When a session I/O is completed through this method, it is logged, but it is never counted in the session totals of the provider it belongs to. Those totals therefore under-report traffic. Completed I/O should count towards the statistics provider when one is set, and otherwise towards the main provider. Callers should also be able to leave out the cache, correlation and environment arguments when they have nothing to report.

Right now the method only passes everything to DataUtility.CompleteSessionIO and returns the LoggedSessionIO. Nothing tells the provider about the finished I/O, so its session statistics miss every round trip, byte and row that goes through this path. I want to keep the returned object, hand it to the provider's RegisterSessionIOStatistic, and then return it. The I/O is accounted to _statisticsProvider when that is set, otherwise to _provider. The provider may not be a GenericProvider, or may be null, so I cast with `as` and call with a null-conditional. In that case nothing is registered and the method behaves as it does today. Registering inside DataUtility.CompleteSessionIO would not work, because it has no way of knowing which provider the I/O belongs to. This object does.

The seven trailing parameters, the three cache flags, cacheId, remoteCorrelationIds, isSharedEnvironment and isInternalOnly, get defaults of false or null. Existing callers keep compiling, and new callers can leave them out. I still need to check whether callers of DataUtility.CompleteSessionIO elsewhere also register the I/O, since that would count it twice. Tests should check three things: the totals of the statistics provider grow when it is set; the totals of the main provider grow when it is not; and no exception is thrown when neither provider is a GenericProvider.